The logic property dialog no longer builds against the current selection control. Its calls that load and save the selection, and its imports, refer to names the control's library no longer exposes. It should compile again, with the same load-then-save-after-validation behaviour.

Right now the dialog calls logicSelectControl.UpdateData with the named argument isSet. It passes false while filling the form, right after FunctionCode and FunctionName are set. It passes true in the OK path, only after both parameters have passed validation. It also imports WrapVgxApi. In C# a named argument has to match the parameter name exactly, so once UpdateData's parameter is named bSaveAndValidate, both calls stop compiling. The WrapVgxApi import is probably no longer needed, or no longer resolves, for this control. I still need to check that nothing else in this file uses a type from that namespace before I drop the import.

The smallest fix is to rename the named argument at both call sites and keep the true/false values where they are. I could switch to positional arguments, but the name documents the direction at each call, so I keep it. I will also update the comments so they use the new name. Nothing about the order changes: the selection is still written back only after validation, and disabled parameters are still skipped. A test should open the dialog, check that the selection is loaded from the control, and confirm that OK writes the selection back only when both parameters are valid.